The generated model node classes in the phoneme test domain describe their properties inconsistently. One class reports an enum as PropertyType.Value, a sibling reports it as CustomEnum, and ints, bools and child nodes vary the same way. CreateChild also sets keyCompatibility to a different value in each class, such as Incompatible, Undefined, Matching or Unknown. Every generated node should describe enums, ints, bools and child nodes with the same property kinds and report the same key compatibility, so serialization and tooling treat them alike.

In this recognition node, GetProperties reports _logatomeType, _levelType and _terminationReason as PropertyType.Value, _volumeLevel as PrimitiveValue and _isTestItem as ValueType. _levelInfo and _userReaction are already reported as Node. Other generated nodes use CustomEnum, Int32, Integer, s4, Boolean, B, Primitive and Object for the same kinds of data. A consumer that switches on PropertyType would therefore see different categories for identical kinds of fields depending on which class it reads. CreateChild starts by setting keyCompatibility to Incompatible here, while siblings use Undefined, Matching or Unknown, so callers cannot rely on one answer.

I want to settle on one vocabulary across every generated node: Enum, Int, Bool and Node. I will keep the property names, ids and field values as they are and change only the type tag. For key compatibility I will set Full everywhere. That means CreateChild starts by setting keyCompatibility to Full in every class. In this class nothing else in CreateChild needs to change, since only the initial assignment differs. Hand-editing only this file would leave the drift in place, so the same normalization has to go into the sibling nodes and probably the generator templates. I still need to check which of these names PropertyType and KeyCompatibility actually define. Some of the removed ones may no longer exist, and any other code that reads or writes these tags may need a look.

A test should build each node, enumerate GetProperties, and assert the expected PropertyType for each id. It should also check that CreateChild reports KeyCompatibility.Full for valid property ids.